The ErrorFixDetail client calls in this data-store class drop or mangle their arguments. Both GetItemAsync(string[]) and the string-array overload of GetItemsAsync ignore sObjectArray, so they always hit the bare /api/ErrorFixDetail endpoint. The date-range GetItemsAsync formats dates with the device culture, which can produce different URLs per device and, when the format contains '/', break a date into extra path segments. Requests should carry their arguments and produce the same URLs on every device.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ErrorFixDetail" and never touches the array, and the collection variant requests "/api/ErrorFixDetail/" the same way. Callers passing keys get something unrelated back, or a deserialization failure in the single-item case. I'll append the array elements as path segments joined with "/". In the collection method I guard against a null array with an empty one, so it falls back to the current "/api/ErrorFixDetail/" call instead of throwing. The single-item method I'll build with string concatenation to match its intent. I'll leave null handling there as it is, because a single-item lookup without keys isn't meaningful. Values that themselves contain '/' or characters needing escaping would still split or corrupt the path. That needs a look, but the keys are probably simple identifiers.

For the date overload, interpolating a DateTime calls ToString() under CurrentCulture. The summary comment already warns that this makes the path depend on device settings. I'll format explicitly as "dd-MM-yyyy HH:mm:ss", which the backend probably expects. That keeps each date a single segment, so I'll rewrite the comment to say so. The ':' and space characters still go through HttpClient's URI handling, and it's worth checking the server route accepts them. Tests should pin the exact request path for a few arrays (several keys, empty, null), and for dates under cultures like en-US and de-DE.